The using directives across the module view models are messy. Many files import namespaces they no longer use, and some things they do use come from the module's Start.Data namespace without an import for it. The imports should match what each file actually references, so the code compiles cleanly and is easier to read.

This view model under CrewComplianceTemplateMaintainer imports EvraTo.Framework.Common.Model.EnumDescriptionText. Nothing in the file appears to need that namespace anymore. It imports ViewModel.Start.Data.Enumerations but not the parent ViewModel.Start.Data namespace. Types that are probably being moved into, or already live in, that parent namespace would then not resolve here. I'll drop the stale import and add a using for EvraTo.Framework.CrewMaintenance.ViewModel.Start.Data next to the Enumerations one. I won't fully qualify names inline, because the sibling maintainers (AttributeMaintainer, ContractMaintainer, SalaryTransferLetterMaintainer and the mapping view models) need the same import. Doing it the same way everywhere keeps them consistent.

Other modules follow the same pattern with their own Start.Data namespace: JobSafetyAnalysis, Vessel, and Invoicing's Model. Each of those files also loses dead imports. The test that matters is that the solution builds. I still need to check that removing EnumDescriptionText doesn't break an extension method this file relies on, since that would not show up as a missing type name.